The DSIJ emitter/employer settings page still binds to ParametrageDSIJEmetteurBindingObject and ParametrageDSIJEmployeurBindingObject under the desktop DSIJ Tools namespace. Those binding objects now live in the shared report library, as the DADSU, DSN and other pages' binding objects do. The page's designer setup should point at them there, so the form compiles, opens in the designer and binds correctly.

In its designer initialization, this page sets both DataSource and DataSourceType on two binding sources. The main BindingSource uses AlteTra.Desktop.Forms.DSIJ.Tools.ParametrageDSIJEmetteurBindingObject. The _linkParametrageEmployeur source, which has AllowNew set to true and this form as its ParentContainer, uses AlteTra.Desktop.Forms.DSIJ.Tools.ParametrageDSIJEmployeurBindingObject. The binding objects are moving into AlteTra.Report.BindingObjects, the same target already used for DSIJBindingObject, DADSUBindingObject, CalculDonneeBindingObject and HonoraireDADSUBindingObject. Once they move, these fully qualified typeof references no longer resolve.

Designer code writes fully qualified type names, so adding a using directive won't help. I'll rewrite the four typeof expressions to the new namespace and leave AllowNew and ParentContainer as they are. Keeping DataSource and DataSourceType in step matters, because a mismatch would probably show up only at runtime. The page's code-behind, and anything else that constructs or casts to these two types, still needs a look. A project-wide search for the old Tools-qualified names should catch any leftovers. For a test, I'd check that the form builds, opens in the designer, and that both binding sources report the relocated types as their DataSourceType.